The nested JoystickAxisData type inside HardwareJoystickMap resolves native field handles for its scrambled-named fields, but not for its "index" field. Without that handle, managed code cannot read or write the axis index on the native object. This blocks callers that need to know which axis an entry refers to. The type should expose access to "index" in the same way it does for its other fields.

The static constructor of JoystickAxisData looks up IL2CPP field info pointers with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<JoystickAxisData>.NativeClassPtr. It covers fields such as vlKNKCRsutiDFTpGUePQYMYDAYSAA and WZxUBjQUIZNJjosRArwcpADnQfmQ, but nothing resolves "index". Any accessor for that field therefore has no handle to work with. Sibling types are getting the same kind of fix: ControllerEnumerator for "index", "joysticks" and "state", and CategorySettings for "limit". So I'll follow the pattern already in use. I'll add a static readonly pointer, indexFieldInfoPtr, and assign it in the same static constructor after the existing lookups. That constructor runs after the class pointer is set, so the lookup has a valid class.

I'm declaring it as nint, as the ControllerEnumerator fix does. It is the same type as IntPtr, so it needs no conversion at the use sites. If the native class has no field named exactly "index", the lookup probably yields a zero pointer and fails only when the field is used. The property that reads and writes through this pointer still needs a look, and so does its placement in the partial class. A test should confirm that indexFieldInfoPtr is non-zero once the type is initialized, and that reading the index on a live axis entry returns the expected value.